Source links whose target is a virtual parameter are not handled like row parameters in the source-link server. When a source value changes, when rows are added, when a target is set from its source, when ranges are refreshed, or when a changed table is processed, targets of type VirtualParam fall through and get no range or value sync. Every check that should cover both kinds tests RowParam twice. Virtual-parameter targets need to receive the same per-row range and value propagation as row-parameter targets, so linked data stays consistent.

Across this source-link code, each place that dispatches on the target's ParamType has a branch meant for row-level targets, and its condition reads `ParamType.RowParam == x || ParamType.RowParam == x`. The second operand is an exact repeat of the first, so the OR adds nothing and only RowParam ever gets in. The duplicated comparison only makes sense if it was meant to name a second row-like type. With VirtualParam it should be `ParamType.RowParam == x || ParamType.VirtualParam == x`. Today a VirtualParam target skips the row branch and whatever comes next in the chain handles it, probably nothing, so its values and ranges never update.

The same slip shows up in at least seven places. There is the per-row handling of new rows around line 184. There is the addRows loop. There is the trigger check that returns true when a trigger on another block targets a row param. Then SetRowParamToSourceParam dispatch, the row-based set path that requires a targetRow, UpdataRowTargetParamRange dispatch, the block-type branch near line 1574, and the changedTable.RowParams loop. I'll fix every one the same way so the behaviour stays the same everywhere. If I fix only some, a virtual target could get its range set but never its value, or the reverse.

I could pull out a helper such as an "is row-like" predicate and call it from each site. It would stop this slip from coming back. But the task is narrow, and each site already has the two-operand form. Putting the missing type into the existing conditions is the smallest change and the easiest to review. A helper can come later if more types join the group.

One edge case is the trigger check near line 656. Once it accepts VirtualParam, it returns true for virtual targets on other blocks. That changes what its caller does, probably by triggering a refresh or marking a dependency, so I need to check that the caller is fine with virtual params. The row-based set path needs a targetRow and fails on null. Virtual params must be reached with a row the same way row params are, and I should confirm this in the callers. I also have to check that the callees, such as SetRowParamToSourceParam and UpdataRowTargetParamRange, look up rows in a way that finds virtual params. If they filter on RowParam themselves, they need changes as well.

Tests should build a link with a VirtualParam target and check four paths. A source value change should give value-changed args for each row. Adding rows should sync each new row's range and value. Setting target from source should fill the virtual param. The trigger check should now return true for a virtual target on a different block. Each existing RowParam case should also be checked again to make sure it still behaves the same.